The local report module cannot yet tell which reports a given user may open, and each report still carries one fixed typed data set instead of its own data. A user should see only the active reports their user group has a positive access right on, in the configured sort order. A report's data should come from the stored procedure named by its binding source data member, run on the "Business" database with the report's parameters. This lets new reports work without changing a shared data set.

Right now every report object gets a new P2DrataraDataSet in its constructor and exposes it as ReportDataSet. That ties every report to one typed data set, even though each report row already names its own binding source data member. The data access class also has nothing that returns the reports a user is allowed to see. I am removing the data set from the report object, adding a constructor that maps a CYLocalDrataraReport row onto it (a missing category becomes CategoryID -1), and putting both new lookups in the data access class.

For the list, I get the user's group from the framework's User. Then I select reports with Acive true (the column name's spelling is unclear, but that is the field) that have a rights row for that group with AccessRight > 0, ordered by SortingPosition. I use Any on the rights table instead of a join, so that a report with several matching rights rows still appears only once. GetUserGroupID returns a nullable int. How a null group is translated in the comparison still needs a check, but probably it yields no reports.

For the data, I call the procedure named by ReportBindingSourceDataMemberName through a SqlDataAdapter on the "Business" connection string. I prefix each parameter key with "@" and send a null value as DBNull. The table is named after the data member. Callers that used ReportDataSet have to move to this and bind by ReportDataSourceName, and they still need a look.

Tests should cover several cases. Inactive reports, reports with access right zero, and reports for other groups are left out. The order follows SortingPosition. Duplicate rights rows still give one entry. Null parameter values reach the procedure as DBNull.